The sound composer forms hold their shared editor API object in a field whose name ends in a stray "1", and the same awkward name is repeated in the main window, the speech dialog, the export dialog and the UI tests. In the export dialog, the local that holds the chosen encoding format is named as if it were the combo box itself, and several void handlers end with a pointless return. I want consistent, descriptive names everywhere, with no change in behaviour, so the code reads clearly and the tests keep finding the editor object.

Right now FormMain creates one AudioSoundEditorApi instance in m_audioApi1, calls InitEditor on it at load, and passes it into FormSpeech and FormExport by assigning their own m_audioApi1 fields before showing them. FormExport's CommandOK_Click turns ComboFormats.SelectedIndex (0 to 3) into an enumEncodingFormats value held in a local called comboFormats. It then switches on that value to set FormatToUse and per-format options on m_audioApi1.EncodeFormats, and appends the file extension to m_strExportPathname. The name comboFormats is misleading because the variable holds an encoding format, not the combo box. The trailing "1" on the field says nothing useful, since there is only one editor object.

The fix is a pure rename. I'll call the field m_audioApi in all three forms and the local nEncodingFormat, which matches the n-prefix style of m_nResampleFrequency and m_nResampleChannels. I'll also drop the bare return statements at the ends of the constructor, Load, OK and Cancel handlers, since they do nothing in void methods. Everything else in the method stays the same: the index-to-format mapping, the MP3 branch that may lower m_nResampleChannels to 2, the WMA CBR choice of 128000 for 48000 or 44100 Hz and 32000 otherwise, the OGG quality of 5.0, and the final Close. An index outside 0 to 3 still leaves the format at its default, as the existing comment says.

I could add a property with the new name and keep the old field, or rename only inside FormExport. Either would leave two names for one object, or forms that disagree, which is the inconsistency I'm trying to remove. Because the field is internal and only set from FormMain, a full rename across the forms is small and contained.

The risky part is the tests. ComposerTests reaches the editor through UI.Get with the field name passed as the string "m_audioApi1". The compiler won't flag that, so it has to change to the new name in the same step, or the Composer accessor will fail at runtime. I'll also update every use in FormMain: the Load call, ShowSpeechForm, ListComposerItems and CommandExport_Click, where ExportToFile is called. In FormSpeech, all the SoundComposer item getters, voice enumeration and the add calls need updating too. While I'm there, I'll rename FormSpeech's oddly named dlgausResult local to dlgResult. Designer files, or any other code that might touch the field by name, probably need a quick search as well.

On edge cases, nothing observable should change. The switch branches, the channel adjustment and the pathname building are untouched apart from names. Cancel still closes without setting a pathname, so FormMain's check on the pathname length still skips the export. Removing a final return from a void method cannot change control flow.

For tests, the existing composer tests should still run unchanged apart from the field-name string. What they need to pin down is that the reflection lookup finds a non-null editor object under the new name and that its SoundComposer is reachable. An export test would be worth having, or keeping if one exists. It should check that each format choice still sets the same FormatToUse and extension, and that MP3 still caps the channel count, so any slip in the rename inside the branches shows up.